The database upgrade routines in the data source layer have three defects. The update steps to versions 2, 3 and 4 read their SQL script files and never close them, so the files stay open until the reader is finalized. The migration that creates tbl_datasource_files assigns ownership to the wrong table, leaving the new table's owner unset. That same migration passes each datasource id as a 16-bit value, although the column is a 32-bit integer, so larger ids would be truncated or rejected. Upgrades should release the script files, give the new table the intended owner, and copy every id correctly.

Each of the version update methods follows the same pattern. It locates its script file, throws a DataSourceException if the file is missing, and then opens a StreamReader on fi[0].FullName and calls ReadToEnd. The reader is never disposed. The file handle therefore lingers until garbage collection, which can block a later upgrade step, a cleanup, or a second run from touching the same file. This happens in the V1toV2, V2toV3 and V3toV4 methods alike.

The simplest fix is to declare the script string outside a using block and read it inside, so the handle is released right after reading. Everything that follows stays as it is: the command is created with the transaction and the script, and ExecuteNonQuery runs. I could use File.ReadAllText instead, but the using block keeps the StreamReader construction unchanged. That matters for encoding detection, since ReadAllText uses similar defaults but I would rather not change the reading path in a migration. Scoping the reader also keeps the three methods consistent with one another.

In the datasource-files migration, the CREATE TABLE statement builds tbl_datasource_files but then runs ALTER TABLE tbl_datasource OWNER TO postgres. That looks like a copy-paste slip. The existing table gets its owner reassigned, while the new table keeps whatever owner the connecting role has. The statement should name tbl_datasource_files, which is what the comment above it describes.

Further down in the same migration, the per-row INSERT binds datasource_id with DbType.Int16. The column is declared as integer NOT NULL, a 32-bit type in PostgreSQL, and it refers back to tbl_datasource.id. An Int16 parameter would overflow once ids pass the 16-bit range, either failing the conversion or storing a wrong link. Binding it as DbType.Int32 matches the column. Whether row["id"] arrives as an int depends on how dt was loaded; the id column of tbl_datasource is probably serial, so Int32 should fit. The other parameters already look consistent: Binary for bytea, String for the varchar, and Int64 for the bigint crc.

One edge case is an exception thrown during ReadToEnd. The using block still disposes the reader, and the exception still propagates to whatever rolls back the transaction. For the ownership fix, an existing database already upgraded this way will still have the wrong owner on tbl_datasource. This change does not repair that, and someone should check whether deployed databases need a manual correction. The missing-script checks and their messages stay unchanged.

For tests, I would run an upgrade that includes these steps and then confirm the script files can be deleted or reopened exclusively afterwards. I would check in pg_tables that tbl_datasource_files is owned by postgres and that tbl_datasource's owner is untouched. Finally, I would migrate a tbl_datasource row whose id exceeds the 16-bit range and assert that the copied datasource_id matches it exactly.